Make the stock-code existence check in ValidateProductExists use the same record lookup as the other stock and code checks. It should still only log an error, with no exception, when no product carries the given stock code, so that validation behaves the same everywhere.

Today ValidateProductExists gets its lookup from LateBindingHelper.FindRecords, passing the table name, a one-entry dictionary keyed on STOCK_CODE, and LookupMode.FindOnly. It reads a property from .Target() through CallByName and logs an error when that property is false. The code-list check and the nominal sync are moving onto one helper, OpenRecord, which returns an object whose data object comes from GetRecord(). This call is probably best moved the same way, so the project does not keep two lookup paths that could drift apart. The simplest fix is to swap the lookup call and the accessor. The dictionary key, the FindOnly mode, the property read and the log call all stay as they are.

There are edge cases I need to check. OpenRecord with FindOnly never calls Edit, so the record is not locked for editing. Its search compares each field with CStr and an exact match, which means case or padding differences in STOCK_CODE count as not found. When nothing matches, the object is left past the last record. I still need to confirm that the property read through CallByName reports false in that position, so the error still gets logged. Tests should cover three cases: a stock code that exists logs nothing, a missing code logs the error without throwing, and an empty table behaves like a missing code.